The Desktop page no longer compiles because of how its Montaggio and Lavorazioni icons refer to the department-type enum. The bare `TipoReparto` name does not resolve from this class. The enum is reached through `FunzioniAnagrafiche`. Both icons must build again and keep sending the same `tipireparto` value to page 12, so that each icon still opens the correct department type.

The Desktop class builds two icons that both go to page 12. One is for montaggio, behind the MONTAGGIOPERCOMMESSA / MONTAGGIOPERDIPENDENTE flags. The other is for lavorazioni, behind LAVORAZIONIPERCENTRODILAVORO / LAVORAZIONIPERCOMMESSA. Each one adds `tipireparto=` to the URL, using the unqualified `TipoReparto.Montaggio` or `TipoReparto.Lavorazione`. The enum is nested inside `FunzioniAnagrafiche`, so I qualify both references as `FunzioniAnagrafiche.TipoReparto.*`. The surrounding files are being brought in line with the current ControlliGrafici API at the same time, so this probably comes from that shared library reorganisation. I could add an Imports at file level instead, but that could make other names in the file ambiguous. Qualifying only the two uses keeps the fix local and explicit.

The member names stay the same, so the value placed in the URL should also stay the same. That matters because page 12 reads `tipireparto` to decide whether it shows montaggio or lavorazioni. I still need to search this file for any other bare `TipoReparto` reference. A check should confirm that the project compiles. It should also confirm that each icon's onclick URL carries the same numeric `tipireparto` as before, and that the montaggio and lavorazioni values still differ.